A NumericUpDown bound through this data binding never gets its saved value back on load. Saving stores the control's decimal Value, but loading fails on that decimal, and the error is silently swallowed. Saved numeric settings should restore correctly.

When saving, the COMPONENT_NUMERICUPDOWN case writes ((NumericUpDown)m_Component).Value, which is a decimal. When loading, the value from m_DataSource.GetData(m_DataName) is unboxed with (int). Unboxing a boxed decimal as int throws InvalidCastException. The existing comment says that exception is swallowed, so the control keeps its old value and nothing is reported. I could save an int instead. That would lose fractional values when DecimalPlaces is above zero, and data already stored as decimal would still fail. Converting on read through IConvertible.ToDecimal(null) handles decimal, int, double and the other primitive numeric types. It also copes with a string, as long as it parses.

I also need to update the stale comment in the save branch. Edge cases: a null value, or a type that isn't IConvertible, still throws and is swallowed as before. A value outside Minimum or Maximum makes the setter throw. A test should save 3.5 and load it back, and also load an int that was stored earlier.